When an HTML body is a full document declaring a non-UTF-8 charset, `HTMLBodyDocument` should say utf-8. It mangles the HTML5 form `<meta charset="windows-1251">` into invalid markup that still names the old charset. Both meta forms should come out as clean utf-8 declarations, since the text is already decoded.

For input starting with `<html` or `<!doctype`, `HTMLBodyDocument` rewrites charset declarations with the regex `charset=[^"]*`, replacing each match with `charset=utf-8`. That works for the http-equiv form, where the value sits unquoted inside `content="…"` and the match stops at the closing quote. With `charset="windows-1251"` the character after `=` is a quote, so the match is just `charset=`. The result is `charset=utf-8"windows-1251"`: broken, and still carrying the old name.

I'll make the regex capture `charset=` plus an optional `"` or `'` as group one. The value then runs until a quote, whitespace, `;`, `>` or `/`. Replacing with `${1}utf-8` keeps the author's quoting, so unquoted, double-quoted and single-quoted values all stay well formed. Fragments are still wrapped unchanged.

A test should feed one document holding both meta forms and check the exact output string. That covers the new quoted case and the old http-equiv case together.